The asset lookup for a job filters by the wrong stage values. It uses statement-stage codes (no works required, works recorded) where asset stages are meant. Disposed and inactive assets can therefore still be offered, and other assets may be wrongly hidden. Separately, when chainages of linked child assets are recalculated, the job's "both directions" choice is ignored. Both should follow the intended rules.

The asset filter's NotStages list holds DatabaseValue.StatementStage.NoWorksRequired and WorksRecorded. Those codes belong to statements, not assets, so comparing them to an asset's stage excludes whatever asset stages happen to share those numbers. I mean to exclude DatabaseValue.AssetStage.Disposed and Inactive instead. Elsewhere AssetStage and Status are compared as enums with an int cast, so I cast each value into the List<int> here too. A test should show that disposed and inactive assets are left out of GetAssetCores while active assets of the same type and contract still come back.

In the child-linking loop, SetChainages is called with named arguments, including useCachedParentJobAsset: false. It never passes bothDirections, so recalculated child chainages fall back to the default rather than the job's BothDirections. The signature is being reshaped alongside this, and the other call site now passes the job, three nulls, the repository and BothDirections in order. I pass BothDirections positionally after the repository, followed by parentJobAssetLocationMaxChainage and useAssetDirectionNotParent. Whether the parent job asset is still re-read rather than cached needs a look in SetChainages itself. A test should recalculate a linked child with BothDirections set and check the chainages it gets.